In ItemDirector, the code that draws two-digit numbers for each item (the use count on the icon and the level on the selection image) splits the value into digits and stores them in variables named temp, temp2, lvtemp and lvtemp2. These names do not say which variable is the ones digit and which is the tens digit, so it is easy to wire the wrong one to Num_1 or Num_2. I want the digit variables renamed so their role is obvious, with no change to what is drawn on screen.

The item loop renders two numbers digit by digit. For useCount it takes the value mod 10 into temp, divides by 10, and takes mod 10 again into temp2. It then loads "Num_" + temp2 into the Num_1 child of iconImg and "Num_" + temp into Num_2. The level follows the same pattern with lvtemp and lvtemp2 on selectImg. The logic works, but the names carry no meaning. To confirm that Num_1 shows the tens digit and Num_2 shows the ones digit, I have to trace the modulo and division by hand, and nothing stops a later edit from swapping them.

I'll rename them to ones and tens for the use count and to levelOnes and levelTens for the level. The level names get a prefix because both blocks sit in the same loop body and should not read alike. I considered pulling the digit split into a helper shared by both blocks. I'm holding back from that because the two blocks differ in their follow-up: one calls SetPositionX(0) and the other SetPositionX(9) when the value is under 10. A helper would mean touching layout code in a change that should only be a rename. Each renamed variable is used only in the next few lines, so no other place in the file or project needs to change.

Behaviour must stay exactly the same. The arithmetic is unchanged, and values of 100 or more still show only their last two digits, as before. A check should confirm that a use count of, say, 7 still hides Num_1 and shows 7 in Num_2. A value like 42 should still show 4 in Num_1 and 2 in Num_2, and the same should hold for level on selectImg.